A shop row in goods.Shops can have no web address and no category: the table allows StoreWebUrl and Cid to be NULL. The Shop entity treats both as required, so loading such a row probably fails, and code that loads shops, like the settlement worker, cannot run. Creating a shop in code without a web address also throws. Shop should accept a missing web address and a missing category, both when it is read and when it is set, so the entity matches the table. The other required columns, such as ShopName, Nick and CreatedByName, must still be enforced.

Today the Shop entity declares StoreWebUrl with IsNullable=false, and its setter calls StructuralObject.SetValidValue with false. A null value throws, and the field keeps its old value. Cid is a plain long, also marked IsNullable=false, so it cannot hold null at all. CreateShop passes storeWebUrl through that strict setter, so a null web address throws a ConstraintException before the entity reaches a context. The table allows NULL in both columns, so the entity is stricter than the data. When a row with either column NULL is materialized, the setter or the long conversion probably rejects it, and whatever loads shops fails.

The fix is to make both properties honestly nullable. StoreWebUrl keeps its string type, but its attribute becomes IsNullable=true and the setter passes true to SetValidValue. Cid becomes Nullable<long>, with a matching backing field and OnCidChanging signature, and its attribute also says IsNullable=true. One alternative is to map NULL to a sentinel, such as an empty string or 0. I don't want that, because it hides the difference between "no category" and "category 0" and it would not survive a round trip back to the database.

I leave CreateShop's parameters as they are: string storeWebUrl and long cid. A long converts implicitly to Nullable<long>, so existing callers keep compiling. Passing null for storeWebUrl now simply works. A caller that wants a null Cid has to set it after construction, which is acceptable. The doc comment and the inline comment need updating: they should stop listing storeWebUrl among the strings whose null throws, and should say that StoreWebUrl and Cid may be null. ShopName, Nick and CreatedByName stay strict.

The main knock-on effect is that every reader of Shop.Cid that expects a long breaks at compile time. This includes assigning it to a long or passing it into a long parameter; arithmetic and comparisons still compile as lifted operators. Each of those places needs a look to decide whether null means "skip", a default, or an error. It should not become a blind .Value, which would just move the exception somewhere else. Code that reads StoreWebUrl still compiles, but it may dereference null, so those callers need checking too. The conceptual model and the mapping for these two properties probably have to say nullable as well, or the mapping will disagree with the class. That still needs verifying.

A test should save a shop and then set StoreWebUrl and Cid to NULL directly in goods.Shops. It should then run the settlement worker that loads shops and check that it completes. This pins down materialization of both nulls together. A small unit check can confirm that CreateShop with a null storeWebUrl no longer throws. It should also confirm that a null shopName still does, so the remaining required columns stay enforced.